The Mexc price handlers in PriceUpdater are hard to read because they go through opaque member names: `kvs` for the service that resolves symbols to currency pairs, and `kwz` for the event raised after a price update. Anyone debugging price flow has to work out what these are. I want the members to have names that say what they do, with no change in behaviour.

Today the Mexc spot kline handler and the futures ticker handler resolve a symbol to a currency pair through `kvs.GetCurrencyPair`. A null spot symbol becomes an empty string first. If no pair matches, the spot handler returns and the futures handler moves on to the next ticker. After `UpdateCurrencyPair` runs, they raise `kwz` with the node and the price now stored on it. The logic is fine, but the names hide intent. I am renaming `kvs` to `exchangeInfoService` and `kwz` to `MarketPriceUpdated`. In the same spirit, other partial files of PriceUpdater are getting `subscriptionLock` and `watchlistBatches`, and WatchlistManager and the subscription service get similar renames.

I am choosing a pure rename over something like a wrapper or an adapter, so the call order, the null-symbol fallback and the listener payload all stay the same. Because `kvs` and `kwz` are declared elsewhere, probably in another partial file, the declarations, any constructor injection and every subscriber to the event have to be renamed with them, or the build breaks. External code that attaches to the event by its old name also needs a check. There is no new behaviour to test. Existing tests should still pass, and at most I would add a test asserting that `MarketPriceUpdated` fires with the node's updated `MarketPrice`.